Several provider methods in the Logex data layer build a result, store it in a local variable that has no other use, and then return that variable on the next line. The storage-location lookups (active, can-be-lined-up, ASRS input, ASRS output, ASRS replenishment input) all follow this pattern. The extra variable adds noise, repeats a long type name, and trips the "unnecessary assignment before return" style check. The methods should return their result directly, so they read more simply. Signatures, the queries run, and what callers get back must not change.

Each of the five storage-location methods works the same way today. It creates a TordeniaCommandProviderInternal on Connection, calls RunQuery<TordeniaActiveStorageLocationsView> with a query string from one of the SboCommands.GetQueryGetAllActive… builders, assigns the result to a local named view, and returns view on the next line. The builders take the warehouse code, sometimes an ASRS code or parent, and either Connection.DbCultureInfo or Connection.DbTool. The local is never read, checked, or changed between the assignment and the return. It only restates the type and adds a line.

There is no bug behind this. The pattern is a readability and style-analyzer complaint that shows up across the providers. Sibling providers get the same cleanup in this pass. In the workflow lookup, the script-provider-then-WWF-provider null-coalescing expression is returned directly instead of going through a local workflow. In the 3PL code, the query-string builder and the GetParameterValuesAsDictionary("3PLCTRL", true, true, true, true) call also lose their intermediate locals. I want all of these done together so the style stays consistent.

I could keep the local and just shorten it to var. That drops the repeated type name but keeps a pointless statement, and the analyzer would still flag it. I could also factor the five methods into one private helper that takes a query string, since they share the command-creation and RunQuery boilerplate. That is a bigger refactor, though. It changes the structure of the code rather than just tidying it, and it should be judged on its own merits. The smallest faithful change is to return the RunQuery call directly.

I need to keep the argument lists exactly as they are. The two lined-up and active lookups pass DbCultureInfo, while the three ASRS variants pass DbTool. A careless edit could easily mix these up. The comment above the first method says it returns a view filled from one query with no caching, and that stays true. Evaluation order is unchanged: the command is still constructed first, then the query string is built and passed in. Any exception from the query builder or from RunQuery still goes straight to the caller as before. No null handling is added or removed. If RunQuery returns null today, callers still get null.

Nothing outside these methods needs to change, because signatures and return types stay the same. I'll keep the continuation-line indentation readable once the first line starts with return instead of a declaration. It would also be worth a quick look for the same pattern elsewhere in this file, but only where the local is truly unused.

Tests should pin down that behaviour is unchanged. For each of the five methods, given a warehouse code (and the ASRS code or parent where it applies), the method should run the same query text the matching SboCommands builder produces and return the view RunQuery yields. A connection or command double that records the query string would make the DbCultureInfo versus DbTool choice observable. For the workflow provider, a test should confirm the script provider still wins when it finds the key, the WWF provider is consulted only when it does not, and null comes back when neither knows the key.